The timing-safety diagnostics code calls helpers whose names say less than they should. The predecessor and successor lookups over the back-edge list carry a "Find" prefix that suggests a search that may fail, and the function that yields the quantized scan exceedance added to the horizon does not say what quantity it returns. Other modules have the same kind of unclear helper names. The wanted outcome is helper names that describe what each returns, with the computed schedule and cycle time unchanged.

In the forward pass, each work's early start is folded with MaxDoubleCombiner over the early finishes of its predecessors, which come from FindPredecessorIds over sortedBackEdgesList. The backward pass gets successor ids from FindSuccessorIds and maps them through LateStartLookup. Later, QuantizeScanExceedance takes num_1, the three instance counts and bestExceedance, and its result is added to cpm to give the scan cycle time. None of these names is wrong about the arguments, but "Find" reads like a lookup that might return nothing, when both helpers return an id list that can simply be empty. "QuantizeScanExceedance" names an action rather than the value that ends up in the cycle time.

I plan to rename them to PredecessorIds, SuccessorIds and QuantizedScanOverheadMs. The "Ms" suffix records the unit of the value added to the horizon. I still need to confirm that the surrounding code really works in milliseconds before I commit to that suffix. I am renaming rather than wrapping the old names, because a forwarding alias would keep two names for one thing, and this cleanup exists to remove that kind of ambiguity. The arguments at every call site stay exactly as they are. Only the names change, and the bodies should be moved over untouched.

The same pass over other modules replaces opaque combiner and closure instances and EmitBinOpAssign with descriptive names. I have to update every declaration and caller across the project, including any tests that call these helpers directly. A test should check that early start is still the maximum predecessor early finish, with 0 when a work has none. It should also check that a work without successors gets the horizon as its late finish, and that the scan cycle time still equals cpm plus the quantized exceedance for a fixed input.